On the daily and the general payroll statement screens, the toolbar items for printing and for saving as Excel or PDF do nothing when a user clicks them. No dialog opens and no file is written. Users need these items to print a statement and to export its rows to .xls and .pdf, as the other report screens already do.

The statement screens' explorer-item handlers branch on `_item.Key` being "Excel", "Pdf" or "Print". The explorer items that users actually press carry the keys "1004", "1005" and "1002", so none of the branches run and the click is silently ignored. I want each branch to also accept the numeric key. I would rather not rename the keys on the items, because the named keys may still be raised from somewhere else. Several payroll report screens share this pattern, so each of them needs the same fix.

The test should drive both the daily and the general screens the way a user does. It presses "1002", then saves through "1004" as .xls and "1005" as .pdf. For each file it expects four matches of the run's people names in the text, using a regex over the saved content. For the .pdf, the text is what Ghostscript extracts, through the shared Saved helper. Afterwards the recorded messages should be exactly a print dialog followed by two save dialogs, once per screen. Then I clear the messages so the later deleted-personnel checks start from an empty list.